Several config table classes, including the black market price table CBlackMarketPrice, derive only from the generic config base. Code that wants to handle tables through the shared config interface, typed by row type and key, cannot treat them uniformly. Each table should also be usable through that interface. The files also carry stale using directives that should go.

CBlackMarketPrice today derives from ConfigBase<CBlackMarketPrice, CBlackMarketPriceCfg, int> and nothing else. The self-referencing base type parameter is fine for per-table singletons, but it gives callers no shared type to hold a table by row and key alone. The fix is to declare IConfig<CBlackMarketPriceCfg, int> on the class. I probably also need to check whether ConfigBase already supplies everything IConfig asks for, so that the class compiles with nothing more than the extra interface in its declaration. The other option, making ConfigBase itself implement the interface, needs a look before I choose it. Per-table declarations are what the sibling tables get, so I keep to that pattern.

Alongside this I drop the using GameCommon.Core, which looks unused here. That assumes neither ConfigBase nor IConfig lives in that namespace. The same interface declaration goes to the other black market, soldier and KVK tables, but only the black market ones drop using GameCommon.Core; the soldier ones drop GameCommon.Res and the KVK ones drop GameCommon.Cfg.Datas and GameCommon.Cfg.Wrapper. A useful test assigns each table instance to IConfig<TCfg, int>, looks up a known key, and checks it matches the direct lookup.